The legend and colour-bar guide settings in plots produce R code that R rejects or misreads. The guides wrapper leaves the call unclosed when no aesthetic is chosen, and fails if an aesthetic is set but no guide object exists. The legend and colour-bar guides quote the title and label justification values as text, although ggplot2 wants numbers. They also spell the default unit argument with a capital letter, which R does not match. The generated guides code should always be valid R, so plots with custom guides run.

The guides wrapper builds its text by starting with "guides(" and then, only when AES is not empty, appending the aesthetic, an equals sign, guide_obj.RCode and the closing ") + ". So when AES is empty the output is just "guides(" with nothing to close it, and the rest of the plot script after it becomes a syntax error. When AES is set but guide_obj is Nothing, reading RCode on it throws at run time instead of producing a script. The comment above that line even admits the precondition that guide_obj must not be Nothing whenever AES is set.

I want the closing ") + " written unconditionally, and the aesthetic assignment written only when AES is non-empty and guide_obj is not Nothing. Then every case yields a balanced call, and the empty case degrades to "guides() + ", which ggplot2 probably accepts as a no-op. I prefer that over refusing to emit the guides line at all, because the wrapper's callers presumably just concatenate RCode and would need their own checks otherwise. The comment should now describe the empty-call behaviour rather than a precondition.

In both guide_legend and guide_colourbar, title_hjust, title_vjust, label_hjust and label_vjust are wrapped in double quotes. ggplot2 treats these as numeric justifications, so a quoted "0.5" is the wrong type. The neighbouring size fields such as keywidth, barwidth and nbin are already inserted raw with a comment saying they must be R numbers or expressions, so writing the justifications raw matches the existing convention, and the user then types a number. Position and direction fields stay quoted, since those really are strings like "top" or "horizontal".

Both guide builders also emit "Default.unit=" with a capital D. R matches argument names case-sensitively, so this never reaches default.unit; it probably falls into the dots and is either ignored or rejected. The fix is the lower-case name in both places, and the guide_legend comment describing the all-defaults output has to be corrected to match, since it currently repeats the wrong spelling.

Edge cases: a justification field holding non-numeric text will now be passed through unquoted and R will complain, which is the same behaviour the raw size fields already have. Old saved projects that stored something like 0.5 keep working because the stored value itself never contained quotes. The Boolean options are still always written, so the trimming of the trailing ", " is unaffected. I should still check whether any other guide class or theme code carries the same "Default.unit" spelling or quoted hjust, since these builders look copy-pasted.

Tests should run the generated code through Rscript with ggplot2 so R itself judges it. They should pin down that the guides wrapper with an empty AES gives "guides() + ", that with AES but no guide object it gives the same empty call without throwing, and that AES="colour" with a none guide gives guides(colour="none"). For guide_legend and guide_colourbar, setting hjust and vjust to numbers and a default unit should produce a plot that builds without error, and the text should contain "default.unit=" and unquoted justification values.